The battle code needs a seedable random source that is the same on every machine. The same seed must always give the same sequence of draws. Integer ranges must include both endpoints, a range whose low and high are equal must return that value, and float draws must stay within 0 to 1. Without this, battles can't be replayed or kept in sync.

Battle outcomes need to be reproducible, so I want a WELL-style generator under Framework.WellRandom.Random. It is built from a seed and can be reseeded with Seed. It exposes Next, NextFloat and an integer Range. The main risks are off-by-one bounds. Range(min, max) must be able to return max as well as min. Range(5, 5) must return 5 rather than failing or drifting to 6. NextFloat must never go below 0 or above 1. The generator also has to hold no hidden global state, so that two instances given the same seed stay in lockstep.

I will test this directly. I build two instances with one seed, reseed both to 123456, and draw thousands of interleaved Range(0, 3) and NextFloat values from each. I assert their Range draws match, that every result from the first instance is in range, and that both 0 and 3 actually come up. I finish with the degenerate range and a check that a fresh instance with a different seed gives a first draw different from the next draw of the first instance. Any other code that calls the generator probably needs a look too.